In the module rights admin, a copied module loses its maximum permission limit, so the permission dropdown for the copy shows the wrong set of rights. Also, closing the dropdown without picking anything can reapply a choice from an earlier use. Copies should keep their limit, and a dismissed dropdown should leave the value unchanged.

The module copy routine builds a new Module from the name, access rights and holder, then carries over CustomRights and IsHeader and copies each form. MaxPermissionID is never copied, so the copy keeps whatever default the constructor gives it. The permission editor filters dtbPermissions with "PermissionID <= MaxPermissionID", so on a copied module the list comes out wrong. The fix is to assign MaxPermissionID alongside the other properties in the copy. Another place that builds modules may need the same fix, but I have not checked.

In the editor, strSelectedValue is a field that stays set between calls. After DropDownControl returns, the code uses it if it is not null. If the user dismisses the list without selecting, the value from an earlier edit is applied again. Resetting the field to null just before opening the dropdown fixes this. A test should check that a copy has the same MaxPermissionID as its source, and that a second edit closed without a selection leaves the value unchanged.